Lazy-loaded navigation properties on our models crash when the referenced row does not exist. Examples are BailRequestBailRequestFK and NoncorporateSurety. The FK value can be set to a positive ID whose record has been deleted or never existed. Reading the property then throws an index-out-of-range exception, and that breaks pages and serialization. These properties should return null for a missing row.

Both getters check that the FK is at least 1. They then run a SELECT by EntryID through DTO.BailRequest_X or DTO.Noncorporate_X and take element [0] of the result. When the query comes back empty, [0] throws, so a dangling FK turns an ordinary property read into an exception. Wrapping each getter in try/catch would be heavier and would hide real query errors. Taking the first element or null keeps the shape of the code. I'll use FirstOrDefault(), which needs System.Linq added to the usings. This assumes the _X methods return something enumerable, which indexing already implies.

There is a side effect. The ?? caching stores null when the row is missing, so every later read re-runs the query. That is acceptable, since it matches the behaviour for a brand-new object. Callers that dereference these properties without a null check may still need a look. The same [0] pattern appears in many model classes, including Hotel, Customer, EmailFolder, SchoolCourse and SqlChangeRequest lookups, so I'm applying the same fix across all of them. A test should set an FK to a nonexistent ID and assert the property returns null rather than throwing. It should also check that a valid ID still resolves to the right entity.